The search boxes on the mChapyar forms still use the old standalone `farsiTextBox.farsiTextBox` control. The project wants every form to use the shared Farsi text box from the BELNOREL user-controls library instead, so there is a single maintained control. Forms should keep building and behaving as they do now.

Today this form's designer code declares and constructs `txtSearch` as `farsiTextBox.farsiTextBox`. Many other forms do the same, including some that also have `txtFactorID`, `txtFactorOrderID`, `txtFormNumber` and `txtSearchID`. The move is to `BELNOREL.UserControls.InheritedControls.farsiTextBox`. I am swapping the type name in both places where it appears here, the field declaration and the constructor call, and leaving layout and properties alone. A `using` alias would be shorter. But designer files get regenerated, so fully qualified names are the usual form there and are more likely to survive.

Anything else that names the old type also has to change. For example, one form's event handler casts `sender` to the old type before comparing `Name` with `txtSearch` and `txtSearchID`. If that cast is left on the old type it would probably fail at runtime once the controls are the new type. One form qualifies the name with `global::`, and its new reference should keep that prefix. I still need to check that the new control exposes every property the designers set. A quick check is that each form builds, opens in the designer, and that typing in one search box still clears the other one.